Part 021's printout code (clStampaAsseverazione.15.vb) refers to window-frame material and glazing-type members that the enums in TERMOLOG.Archivi.Elementi do not define. These are a frame material for PVC reinforced with steel, an "other" frame material, and vacuum glazing in low-emissivity and normal forms. The build fails until the enums can represent these values.

The frame-material enum currently ends at METALLO = 4 and METALLO_TAGLIO_TERMICO = 5. The glazing-coating enum E_TIPO_RIVESTIMENTO_VETRO ends at VT_SL5_TT0036 = 11. Part 021's asseveration printout names members that are missing from both, so the references cannot resolve. I add pvc_rinf_acciaio = 6 and altre = 7 to the frame enum. I add vuoto_bassoemissivo = 12 and vuoto_normale = 13 to the glazing enum. Each value comes right after the current last member, so existing stored integers keep their meaning. I keep the exact lowercase spellings the caller uses rather than renaming to the house uppercase style, although VB would bind the caller's names regardless of case. Mapping these to existing members would be wrong: vacuum glazing is not any of the VT_ entries.

The same part also needs new members in clGeneratoreBase_XML's generator enum and in two Sostituzione enums, and I extend those alongside. Anything that indexes combo boxes or lookup tables by these enums probably needs a look, so that 6, 7, 12 and 13 do not fall out of range. A test should check that the numeric values are fixed and that the existing members are unchanged.